In the week view of task management movements, a movement recorded exactly at midnight at the start of a day does not show for that day, and nor does one in the last second before the next day. Each day should cover its full span so that no movement is lost from the grid.

The filter on dtMovements for each employee and day uses strict comparisons on both ends. It asks for date to be greater than the day's start and less than the start plus one day minus one second. A row stamped exactly at 00:00:00 fails the strict lower bound. A row at 23:59:59, or any fraction of a second past it, fails the upper bound. So those movements drop out of both days. This matters most when only a date is stored and the time portion is zero, which is probably common.

I am changing it to a half-open range: greater than or equal to the day's start, and strictly less than the next day's start. This is cleaner than shaving seconds, and it keeps adjacent days from overlapping or leaving a gap. A test should cover a movement at exactly midnight, one at 23:59:59, and one at the next midnight. The next-midnight movement must land only on the following day.